A manufacturer's fleet can be degenerate: no vehicles in a class (for example, no trucks), or vehicles whose sales are all zero. The manufacturer model should handle these quietly: report that there is no top vehicle, and give an average CO2 of zero rather than NaN, which would spread into later results.

In `Model.Manufacturer`, `FindTopVehicle` probably assumes the list has at least one entry. With an empty list it likely throws, or returns an index that means nothing. `CalculateAvgCo2` most likely divides a sales-weighted CO2 sum by total sales. When every `AnnualSalesCycle1` is zero, that is 0/0, so the result is NaN. The NaN then flows into target and compliance figures with no error raised. I want guards where these values are computed, not checks at each caller. An empty list returns -1, the usual "not found" index. Zero total sales returns 0.0. The callers of `FindTopVehicle` still need a look, to make sure they handle -1 before using it as an index.

The test should build the hand-made data with manufacturer Acme, which probably has no trucks. It should set every Acme row's sales to "0", then assert that the truck list gives -1. It should also assert that the average for the car list, using its second car and a value of 300, is exactly 0.0.